Tapping a button that the scene wires to a private method or to a pool element, and dragging a slider, currently go through helper components that the scene setup adds to the root. Tests write this as `click Tap.Press levelButton 2`, `click TapButton.Press nextButton` or `click Tap.Slide musicSlider 0.3`. There are two near-duplicate helpers that behave differently, and their failures go to Debug.Log instead of the command output. I want typed `tap name [n]` and `slide name value` commands, documented alongside look, click, escape and the rest, that report misses where the typed commands report them.

Today one panel setup adds a `Tap` MonoBehaviour to the root. Its `Press` splits a string into a name and an optional index and picks the n-th enabled button of that name across the open panels, top panel first. Its `Slide` sets the first matching slider's value. Another setup adds `TapButton`, whose `Press` takes only a name and finds the first enabled match, panel by panel. Both exist only so that `click` has a component and a single string argument to invoke by reflection, which is why the name and the number or value get packed into one argument and split again. Misses go to `Debug.Log`, so a test sees nothing useful in the command output.

I'll add `tap` and `slide` cases to the command switch, next to `escape`, and have each run one `EngineHook.Frame()` afterwards, as `click` probably does. `Tap(name, number)` keeps the n-th-on-screen semantics, with the number defaulting to 1. That also covers the old `TapButton` case, because the first enabled match in top-panel-first order is the same as number 1. The `slide` case parses the value with the invariant culture. A shared `OnScreen<T>` walks `PanelManager.Instance.OpenPanels` in reverse and collects children of type T. A number below 1 or past the count, or a slider that isn't found, writes "no button …" or "no slider … on screen" to `output` instead of throwing.

After that I'll remove both helper classes and their `AddComponent` calls from the setups, and move the tests over to `tap location2`, `tap levelButton 8`, `tap nextButton`, `slide musicSlider 0.3` and so on. The existing assertions should pin down the behaviour: the index selection across level bars, slider values reaching GameStats and the AudioSource, and the result-panel buttons. The header comment listing the commands gets `tap` and `slide` too.